When a set card is built from a price kind, only the first ton limit and the first two tier prices are read from the Price table. The card's third-tier price and second ton limit keep their default values rather than the configured ones. All three tier prices and both ton limits should come from the stored price record.

Right now the code looks up the Price row by P_Id and, if it reads one, copies only P_Ton1, P_Price1 and P_Price2 into clsCardEntity.m_clsPricePara. The comment above the lookup says these are the only rows FillView shows for a set card. That is probably why m_dPrice3 and m_dTon2 were skipped. But the card entity carries those fields, and anything that writes or prices from the card gets the defaults of a new CardEntity instead of the configured tiers. The fix belongs in the same reader block. I'll parse P_Price3 and P_Ton2 the same way as the others and leave FillView's display unchanged. I'll also reword the comment so it still matches, since it claims only three values are copied.

One edge case: if those columns are empty or null in a row, double.Parse will throw. The existing fields already behave that way, so I'll keep the behaviour consistent. It's still worth checking whether real data leaves them blank. A test should load a price kind with distinct values in all five columns and confirm each one lands in the card. When no row matches, the defaults should stay in place.